When a user closes the interest-entry form with unsaved changes and answers Yes to the save prompt, a failed validation still lets the form close, so the changes are lost. The close should be cancelled when validation fails, so the user can correct the entries.

In the closing handler, answering Yes sets e.Cancel to the negation of DoSave(). Inside DoSave, ValidateForm(this.mLstIntNtry) is only used as an if condition. When it returns false the save block is skipped, but lRtrn is never assigned, so DoSave apparently reports success and the form closes. The current comment admits this by saying DoSave returns false only when saving throws. The likely fix is to assign the validation result to lRtrn and branch on that variable.

I'd rather not add a separate return inside the try, because lRtrn is already the method's return value and the catch presumably sets it to false. I still need to check that a later success path doesn't overwrite lRtrn with true when validation fails. The comment in the closing handler should now mention validation as a second cause. A test should confirm that invalid entries plus Yes keep the form open and leave nothing saved, that valid entries still save and close, and that a throwing save still cancels the close.